The donation handling code has casts that add nothing: one re-casts a record to IDonation when it is already usable as one, and another casts a serializer to JavaScriptSerializer before calling Deserialize. They make the code harder to read. Behaviour should stay exactly as it is now.

In this file, `info` is built by casting `d` to IDonation and coalescing it with `r`, which is also cast to IDonation. Only the left operand needs its cast. It fixes the type of the expression, and `r` probably already converts to that interface on its own. Further down, `ser` is cast to JavaScriptSerializer just to call `Deserialize<ParameterDictionary>` on `a.ComparisonData`. Elsewhere in the project the same call is made directly on a FrameworkJavascriptSerializer, which suggests the method can be reached without the cast. I will keep the cast on `d` and drop the other two, since removing the one on `d` could change what type `info` is inferred as.

Neither cast should change behaviour. I still need to check that `ser` here has a type where `Deserialize` resolves to the same method. If FrameworkJavascriptSerializer hides the base method with `new` instead of inheriting it, removing the cast would send the call to a different method. A test should deserialize ComparisonData containing SendData and EmailAccountID and confirm `send_data` and `acct_id` come out the same as before.